Exported OBJ files come out broken. Faces point at the wrong vertices, normals and UVs. A second export in the same session gets even worse indices, and it may also carry over materials from the previous run. Each export should produce correct, self-contained face references whether it is the first or a later export, so the models import cleanly into other tools.

The face line writer uses one index per corner and repeats it across the position, UV and normal slots. It also mixes up which offset goes with which corner: the first corner gets vertexOffset, the second gets normalOffset and the third gets uvOffset. So even when all three running totals are equal, the wrong offset is applied per corner rather than per attribute. I will write out all three corners fully, in the same wound order as now (second, first, third), to keep the x-flip winding fix. For each corner I add vertexOffset to the position index, uvOffset to the UV index and normalOffset to the normal index, in the v/vt/vn order that OBJ expects. The base index is still triangleList[i…]+1 for the 1-based lists.

The second problem is state. The offsets are static, and per the doc comment only Clear resets them, after an export. If an earlier export was aborted, or Clear was never called, the next export starts from stale totals. usedMaterialList probably persists the same way. So I will call Clear() and empty usedMaterialList at the start of the export, and update the comment to say totals are reset before and after. I still need to confirm that Clear does not also touch something the export is meant to keep. A test should export a multi-mesh object twice in a row, and check that face indices in the second file match the first and that every index stays within the written v/vt/vn counts.